UpdateRow only accepts a finished SQL string, so a caller who wants to write a new value, such as user-entered text, has to paste it into the statement. Callers should be able to pass that value separately, while existing calls keep working.

Today UpdateRow takes a single strSQL, builds a SqlCommand-style cmd with CommandType Text, sets the text and connection, and runs it, returning false when no rows are affected. Nothing goes into cmd.Parameters, so any value the statement needs must already be inside the string. A value holding quotes or other special characters can then break the statement or change what it means. I want to let the caller hand over the value on its own, bound as a parameter.

I am adding an optional strNewValue that defaults to null, so every existing call compiles and behaves as before. When it is non-null, I bind it as @NewValue through AddWithValue, and the caller's SQL refers to @NewValue. A single fixed name keeps the change small. A general parameter collection would be more flexible but is more than this need calls for. Passing null means "no parameter", so a caller cannot bind a real SQL NULL this way. If the SQL mentions @NewValue and the caller passes nothing, the command probably fails. AddWithValue infers a string type, which should suit text columns. Callers that build values into strings probably need to be moved over, which still needs a look. A test should confirm that a value containing a quote is stored as-is, and that a call without the argument behaves as before.